When a level's camera carries CameraSettings whose scene type is not Title (for example Level), the intro zoom shrinks the camera toward size zero instead of the normal zoom. Such levels should zoom exactly as a level without CameraSettings does, so the view stays usable.

In CameraManager the zoom target starts at 0 and only gets a real value in some branches. Per its own comment, it stays 0 for a CameraSettings whose sceneType is not Title. The tween then runs the orthographic size toward 0, which collapses the view. A scene with no CameraSettings ends up at defaultOrthoSize * 1.05, and the AvatarCamera is set to that same size just above. I could add an else branch for non-Title settings. Simpler is to initialise targetZoomSize to defaultOrthoSize * 1.05, so only a Title CameraSettings overrides it and every other path falls back to the no-settings size. I still need to check that the dialogue-manager branch that follows doesn't rely on the 0 sentinel.

The test registers A02 built as a normal level. It adds CameraSettings with sceneType Level to Camera.main, enters the scene, and asserts the orthographic size ends at 4.5, which is probably the 1.05 zoom of this level's default size.